The filled shape that draws an ellipse over the upper part of its bounds with a triangular point underneath renders lopsided. Its point leans off to the left instead of sitting centred below the ellipse. The shape should be left-right symmetric, with its point directly below the centre, so it looks correct wherever it is used.

The method fills an ellipse across the full width and the top two thirds of the height, then fills a three-point polygon for the tail. Two of those points sit at half height, one at 0.5 and one at 0.8333333 of the width. The third is at 0.16666667 of the width and at `bounds.Single_3`, whose meaning is unclear but is probably the bottom edge. The result is a thin, skewed sliver that leans left. It looks like the x factors of the first and third points were swapped.

I'll swap them back. The base then runs from 1/6 to 5/6 of the width at half height, which lies inside the ellipse and is symmetric about the centre. The apex moves to the horizontal centre at `Single_3`. The y values, the ellipse call and the `FillPolygon` call stay as they are. I'm not redesigning the shape, because the existing 1/6 and 5/6 constants already show the intended symmetric base. A test should check that the apex x equals the bounds centre and that the two base points mirror each other around it.